The XML parser's rule-matching code uses opaque local names like `rule2` and `builder2`. In the translate-rule loop, `rule2` holds the translate rule. In the within-text loop, a different `rule2` holds the within-text rule. This makes it hard to follow which rule drives the translate flag, context, formatting and whitespace, and it invites mistakes when the two loops are edited side by side. I'd like these locals renamed so each says what it holds, and the same for the prefix builder in the XPath prefixing code. Behaviour must not change at all.

Right now the node-processing code walks `ParserSettings.ParserRules.TranslateRules`. For a rule whose `MatchingNodes` contains the node and whose `IsActive` is "yes", it fetches the same indexed entry again as an `XmlParserTranslateRule` named `rule2`. For non-empty elements it pushes `_Translatable` onto `TranslateStack`, unless the rule's `Translate` is "inherit". It then sets the flag from whether `Translate` is "yes" and copies the context properties, tag-pair formatting, advanced tag properties and whitespace setting from the rule cast back to `XmlParserRule`. The within-text loop follows the same shape. It has its own `rule2`, typed `XmlParserWithinTextRule`, pushes `_WithinText`, lowercases `WithinText`, and leaves early for the default ITS rule.

The problem is readability. The same vague name stands for two different types in neighbouring blocks. Each loop also has an outer `rule` next to `rule2`, so a reader has to check the declaration to know which kind of rule is setting state. In the XPath prefixing branch, `builder2` is just a temporary that holds `appendOnes` plus the existing expression before it replaces `builder`.

I'll rename each local to match its role: `translateRule`, `withinTextRule` and `prefixedBuilder`. I'll keep the outer `rule` variable, the double fetch by index, and the `(XmlParserRule)` casts exactly as they are. Merging the two fetches or removing the casts would be a real change in how the code is written, and I only want renames here. Whether the casts are needed depends on the class hierarchy, which I haven't checked yet, and that is a separate cleanup. Renaming `rule` as well is possible, but it is already distinct enough once its partner has a clear name.

Every reference to the old names has to change within its own scope. That covers the null checks, the `Translate` comparisons, the `_Translatable` assignment, the four property copies in each loop, the `advTagProps` assignment after the empty-element check, the `WithinText` read, the `IsDefaultITSRule` check, and the three uses of `builder2`. The two `rule2` variables are declared in separate blocks, so the new names cannot collide with each other. I'll check that `translateRule`, `withinTextRule` and `prefixedBuilder` are not already used in the enclosing method, since C# rejects a local that shadows another local in an enclosing scope. All three are locals, so no code outside the method is affected.

The edge cases to watch are the control-flow paths, which must come out identical. The "inherit" value leaves `_Translatable` alone and does not set `localTranslationFlagSet`. For an empty element the loop can `break` before or after taking only `advTagProps`. The default ITS within-text rule breaks before it can overwrite context, formatting or whitespace. The slash-free expression path only prepends the prefix. A rename touches none of these, but a missed reference would fail to compile rather than behave differently, so a clean build is the main check.

For tests, the existing parser tests should pass unchanged. If coverage is thin, I'd pin down a few cases. A translate rule with "no" under a translatable parent should restore the parent flag after the node. An "inherit" rule should keep the parent flag. An empty element should pick up only the advanced tag properties. The default ITS within-text rule should not overwrite the formatting a translate rule chose. A slash-free XPath should come out with only the prefix prepended.